The Modbus type and status enums are being unified: type names such as holdSInt16/holdUInt16 become SInt16/UInt16, and status members become Valid/Invalid. This control still uses the old names and will not compile against the new enums. It needs to follow the new names and keep its behaviour.

This control sets its decimal places from the linked item's type. The two 16-bit integer register types, written today as ModbusType.holdSInt16 and holdUInt16, always get 0 places. Every other type uses LinkedDataItem.DecimalPlaces. Its status switch recolours label_Text and label_Tip and sets ValidStatus on Status.invalid and Status.valid. Any other status leaves the colours and ValidStatus as they are. The shared enums now use one naming scheme. The integer types are SInt16 and UInt16, and the status members are Valid and Invalid, as the new numeric up-down control and the reworked Modbus read path already use. So the old identifiers no longer resolve here.

The fix is a pure rename with no change in logic. I keep the same two types in the zero-places test. I keep the fall-through for statuses other than Valid and Invalid, which the comment documents. I won't fold the two integer checks into some helper, because the point is to match the enum and nothing more. Any remaining uses of the old names elsewhere in the project still need a look. A test should pin down that an SInt16 or UInt16 item shows no decimals even when DecimalPlaces is non-zero. It should also check that Invalid sets ValidStatus false and applies the invalid colour.